The armory test in the level 1 object tests has a name promising that it checks ammo sales, and the class comment never says why the armory belongs here. The name and comment should describe what the test actually covers, so readers are not misled about coverage.

The class comment says these tests walk the hero from the middle of level 1 to each object and use it with the pad. It says nothing about the armory, whose role is to let a player who finished level 1 spend coins in level 2. Without that, a reader may wonder why the test starts with Play(500) and then uses the armory. The test is named ArmorySellsAndUpgradesAWeaponRefusesOneWhenCoinsAreShortAndSellsAmmo. As far as I can tell, its body buys, upgrades and is refused a weapon, but I still need to confirm whether it does anything with ammo. If it doesn't, the name claims coverage that does not exist.

I'd rather fix the name than add an ammo purchase to this test. Ammo has its own store data (Data/Ammo/Store.json) and is probably better covered by a separate test. I'll rename the test to ArmorySellsAndUpgradesAWeaponAndRefusesOneWhenCoinsAreShort and add one sentence to the class comment explaining the armory's role. No behaviour changes. The assertions should still cover selling a weapon, upgrading it, and refusing one when coins are short.